Saving results misbehaves when the experiment's folder path contains "_backup" or the raw data extension. The results file or its backups get wrong names or land in the wrong place. Naming should depend only on the file name, wherever the data lives.

When no results file exists yet, the name is built from `control.RawDataFileName` by `Replace`-ing `RawDataFile.Extension` with `ResultsFile.Extension`. `Replace` changes every occurrence, so a folder whose name holds that extension gets rewritten too, and the path points somewhere else. The fix is to change only the final occurrence: cut the string at `LastIndexOf` the raw extension and append the results extension. `LastIndexOf` returns -1 when the extension is missing, and `Remove` would then throw. The raw data name probably always ends in the extension, but that needs a look.

The backup loop has the same kind of problem. It asks whether `filePath` contains "_backup", which a folder name can match, so the branch that renumbers an existing backup fires on the wrong path. Backups are named by inserting __backupN before .c2r. Checking for "__backup" plus the current `backupNo` matches the suffix the loop itself produced, not a folder name that holds just "_backup".

The test sample folder should be named with both "_backup" and the raw extension. The test should then check that the results file and its numbered backups still come out with the expected names in that folder.